The horizontal line indicator editor maps line styles with bare integers: 0, 1 and 2 stand for solid, dashed and dotted. This happens both when it loads an indicator's current line style into the chooser and when it writes the user's choice back. A reader cannot tell what these numbers mean without looking them up. They can also drift out of step with the indicator's own definitions. The editor should refer to line styles by their named meaning in the indicator class, so it stays readable and consistent with the other indicator editors. Behaviour should not change.

In HorizontalLineIndicatorEditor, a switch on ind.GetLineStyle() picks the chooser entry. Case 0 selects the "IndicatorEditor.lineSolid" icon, 1 selects dashed, and 2 selects dotted. Anything else leaves the selection unchanged. Going the other way, the editor reads the selected ImageIcon's description, compares it against the same three localized strings, and calls indicator.SetLineStyle with 0, 1 or 2. The numbers only mean something because of a convention held somewhere in the indicator code. The editor itself never says so.

I'll replace those literals with the named constants on valrinex.prochart.studies.Indicator: SOLID, DASHED and DOTTED. The general indicator editor is getting the same treatment for its line-style switch and also for its chart-style values, where LINE, BAR, MOUNTAIN, DOT, INVISIBLE and STEP replace the numbers. Using the fully qualified name keeps this consistent with that editor.

For this to compile as switch cases, the constants must be compile-time constants (const in C#), not static readonly fields. That is worth checking on Indicator. Their values must also match the old literals exactly, with SOLID as 0, DASHED as 1 and DOTTED as 2. Otherwise saved or existing indicators would load with the wrong style. Any other place that still writes raw line-style integers should probably be looked at as well.

A test should round-trip each of the three styles through the editor: load an indicator with a given style, confirm the right icon is selected, apply, and confirm the same style comes back. It should also check that an unknown style value still leaves the chooser selection untouched.